The camera's zoom and orbit buttons on the side panels are becoming repeat buttons that act for as long as a finger stays on them. The scripted console host can only tap a control, so there is no way to drive a press-and-hold and check that holding keeps zooming or orbiting. I want a `hold <object> <seconds>` command that keeps a finger on the named control, including names with spaces such as "Zoom In". Separately, a command with missing or malformed arguments should print the help text and not break the session.

Today `Press` finds the object and works out its screen point. It projects the object's position through the control's render camera when that camera is orthographic, and otherwise uses the middle of the screen. It then sends a Began touch there, steps one frame, calls `Tap(name)`, sends an Ended touch and steps again. That is a tap of exactly two frames. A repeat button needs the finger held down over many frames, and no console command can express that. Now that the zoom and orbit controls are built as `UIRepeatButton` through `Control<UIRepeatButton>`, tapping them no longer exercises how they are meant to be used.

I will move the screen-point calculation out of `Press` into a small helper, so that press and hold aim at the same spot in the same way. `Press` keeps its behaviour: same touches, same frames, same result from `Tap`. The new `Hold` sends Began, and if the object carries a `UIRepeatButton` it engages it through the button's `Hold()` method. I still need to check what that method does and returns. It then steps one frame and keeps sending Stationary touches for the remaining frames, which is about `seconds / Frame` frames in total, rounded. Finally it sends Ended and steps once more. For any control that is not a repeat button I fall back to `Tap(name)` at the end, so `hold` on an ordinary button acts like a tap that lasted longer, not like nothing at all. I considered simply calling `Press` in a loop, but that would produce a series of separate taps rather than one held finger. That is exactly the difference the repeat buttons depend on.

Names with spaces matter here. `tap` already passes the whole rest of the line, but `hold` ends with a number. I will take the last word as the seconds and join the words between the command and that number as the object name. With fewer than three words there is no name, so that case falls through to the help text.

For edge cases: if `seconds` is below one frame, the loop runs zero times and the hold lasts one Began frame plus the Ended frame. If the object is missing, the helper's screen point falls back to the screen middle, no repeat button is found, and the result is whatever `Tap` reports, which is probably false, printed as "nothing to hold". After the hold I let the engine run a short while, as the other commands do.

The command loop currently lets a missing argument (`w[1]` past the end) or a number that fails to parse throw out of `Main`, ending the session. I will wrap the whole switch in a try and catch only `IndexOutOfRangeException` and `FormatException`, printing the help text. Other exceptions still propagate, so real failures inside the game are not hidden. The help string gains the hold syntax.

A test should check three things. Holding "Zoom In" for a second changes the camera more than a tap on it does. Holding a plain button reports that it was taken, the same as a tap. Commands such as `slide` with no value, or `wait abc`, print the help text and the loop keeps reading input.